The helper classes inside the retaining-wall DXF export have names like abe, aau, abc and abs. Their methods and back-reference fields are named the same way: jwl, jvr, jwf, jwd. None of these say what the code does. Reading the rebar list drawing, the buttress bars, the label sides, the isometric view or the facade code means tracing every call to work out its purpose. That slows review and makes mistakes likely. I want every helper type, method and link field in this area to carry a descriptive name in the project's Turkish style. The DXF output must stay exactly the same.

The partial class holds several small sealed helpers, and each one carries state for a drawing routine. One draws the rebar schedule: it builds the position text, the row text with diameter and spacing or count per metre, the length text with the variable range for zoned ties, the leg and hook sketches, the two-line labels and the top and bottom levels. Another tests scale suitability. The partial reinforcement drawer handles buttress bars and face thickness. Others handle the label side, the per-position and per-face scope filters, isometric projection and visibility, facade levels and horizontal bar rows, range coverage, and MSE detail text and offsets. The logic works. The problem is only that every type, method and link field has an opaque name such as jwx or jyq, so each call site says nothing about what it does.

I plan a rename and nothing else. I'll pick names that describe behaviour: DemirListesiCizici with PozYazisi, SatirYazisi, ZonluCirozMu, BoyYazisi, KollariCiz, KancaliCiz, IkiSatirYaz, TepeKotu and AltKotu. The reinforcement drawer becomes DonatiCizici with PayandaCiz and YuzKalinligi, and its other members become PozEtiketi, Etiket, NoktaDonatilar, KarsiCapX, KarsiCapY and EtiketleriYerlestir. The remaining helpers become OlcekUygunlugu, EtiketTarafi, PozKapsami, YuzKapsami, IzoGorunum, CepheCizici, AralikKapsami, DetayYazici and DetayKaydirma. Where I can, I'll reuse the names the callers already give their local wrapper functions, such as FilizEslesir, DuseyDonatiX and PayandaCiz, so the wrapper and its target read the same. I could also fold the helpers back into the callers as closures. That would change structure and risk changing behaviour, which is more than this job needs.

The fields that point back to a parent helper (jww, jvu, jwd, jya, jyo) all become cizici or yazici. The nested one in the face scope becomes pozKapsami. Chains like jwf.jwd.wall then read pozKapsami.cizici.wall. The Func field becomes donusum. Several classes will each have a field named cizici, but each is scoped to its own class, so they don't conflict.

One edge case needs care. The calling method declares local functions with the same names as the new DonatiCizici methods, for example PozEtiketi forwarding to c.PozEtiketi. Because the call is qualified with c, it resolves to the instance method and cannot recurse into the local function. Inside PayandaCiz, the bare PozEtiketi call resolves to the class's own method, which is what I want. The types used in ref parameters, for the isometric line writer and the horizontal bar state, are renamed in their own declarations too, so the GorunurParcalariCiz and YatayDonatiSirasi signatures have to match those new names.

The other partial files that construct these helpers or call their members all have to change in the same pass. That includes the DonatiCizici setup with its wrapper functions, the YuzKapsami and PozKapsami initialiser, the facade level and pende-label wrappers, and the sheet builder (DuvarPaftalari with PaftaEkle, SayfaKimligi and the sheet methods). I still need to search the rest of the project for any leftover reference to the old names, including the other DonatiCizici partial where PozEtiketi and the others are declared. A clean build is the first check.

No behaviour should change. Comparisons, tolerances and strings all stay the same, including the 1e-9 scale tolerance, the 0.5 dimension gap, the rB + 0.05 widening and the 1e6 sort weight. A test should therefore export a few representative walls and check that the DXF output is identical before and after the rename. Those walls should include a reinforced-concrete wall with buttresses, one with zoned body ties, a chair-bar case, and an MSE wall with details. Matching output is what shows that the renamed chains, especially pozKapsami.cizici.pas and cizici.p.Payda, still point at the same objects as before.